In SoundSetting (and similar definition DTOs like ModelSetting), the Section property is backed by a field named _category. The mismatch confuses readers and needs comments to explain it. The backing field should carry the same name as the property it stores, so the code is self-explanatory.

Today SoundSetting.Section reads and writes a private field called _category. The class summary even has to explain that the public name Section is stored in a field named _category. ModelSetting has the same quirk, with its own comments apologizing for it. The behavior is fine: the setter stores whatever string arrives, without a null or empty check, and then calls Notify("Section"). The only problem is the naming. I'll rename the field to _section and drop the explanatory sentence from the summary, leaving the note that Section comes from IHaveSection.

This is a private field rename. Serialization should be unaffected because the [DataMember] attribute sits on the Section property, not on the field. I'm less sure about the class-level [Serializable], which may serialize private fields by their names. I still need to check whether any persisted data relies on binary or field-based formats. I'll apply the same rename in ModelSetting and any sibling DTOs. Existing tests that round-trip Section and check the change notification should keep passing unchanged.